The window mode of the signing tool behaves badly and has no tests. After a file is added, the Podpisz button does not become active. Clearing the list does not switch it off again. If the user cancels the certificate choice while signing from the window, no 008 message appears. Instead the error handler probably tries to write to a file with an empty name. Window mode should follow the list state and show such errors in a message box. Tests should drive the window the way a user would: add, clear, sign, cancel and close.

Today `pokaz_error` always writes the error text with `File.CreateText(strFileName)`. That suits directory mode, where there is a target such as ePodpis.err or a per-file .err. When signing from the window, though, the file name is probably empty, so a cancel in the certificate dialog cannot be reported. My fix: when `strFileName` is null or empty, show `MessageBox.Show` with the form's title and an error icon, then return. In `button_get_file_Click`, an existing file added to `listBox_pliki` also sets `button_sign.Enabled = true`. `button_clear_Click` sets it back to false. Whether the button starts disabled is set elsewhere and I still need to check it.

The existing tests only exercise directory mode through an external process. `Odpowiedz` answers the certificate window with xdotool: `search --sync --onlyvisible --name ^Certyfikat$`. That search can fail when another window disappears while it runs. It also sends keys as soon as the window shows up, which may be before the window is ready. For window tests I also have to answer the file dialog, so I am generalising `Odpowiedz` to take a window title and an xdotool command string. It loops on the search until it succeeds, waits a short moment, focuses the window and sends the keys. The whole thing runs under `timeout 60`, so a window that never shows up does not leave a stray process behind. Nobody uses the returned `Process`, so I am dropping the return value from both `Odpowiedz` and `Uruchom`. Existing callers pass "Certyfikat" and "key Return" or "key Escape".

I could have made the form's controls internal or added a test hook. Instead I drive `Form_Main` in-process and reach its private fields through reflection with a small `Pole<T>` helper. Clicks go through `PerformClick`. That keeps production code unchanged except for the behaviour fixes. Adding a file means arming `Odpowiedz` for "Wybierz plik do podpisu" to type the path and press Return, then clicking `button_get_file`. The dialog is modal, so the click returns only after xdotool has answered it.

The cancel case shows a modal message box, so the test would hang unless something closes it. A `Timer` ticking every 100 ms runs inside the modal loop. It looks through `Application.OpenForms` for a form whose type is named `MessageBoxForm`, reads its private `msgbox_text`, and closes it with `BeginInvoke`. This depends on Mono's internal names, as the helper's comment says. I dispose the timer after the action returns.

For edge cases: after a cancel, the test checks that the directory still holds only a.xml. That means no .xades and no stray .err file were written. In window mode the error should reach the user only through the box. The signing test adds two files to confirm each list entry gets signed. The clear test confirms both the empty list and the disabled button. The cancel-button test only checks that the form is disposed.

The tests should pin down five things. Adding a file puts exactly that path into the list and enables Podpisz. Clearing empties the list and disables Podpisz. Signing produces valid signatures for every listed file, checked with the existing `Sprawdz_podpis`. Escape in the certificate window yields a message starting with "008." and leaves no files behind. The cancel button closes the window. The existing directory-mode tests keep their assertions and only move to the new `Odpowiedz` form.